On the overworld map, every map scene change re-runs the UI's initialization. The player-moving and star-collected handlers are subscribed again each time, so they fire more than once per event. Star and collectible gate widgets also pile up as duplicates. After any number of scene changes, each handler should run exactly once per event, and only one current set of gate widgets should exist.

The initialization runs at Start and again on every map scene change. Each run does `+=` on `_player.OnPlayerStartMoving`, `_player.OnPlayerStopMoving` and the static `Star.OnStarCollected`. So after N runs, each handler is registered N times. The existing comment even admits that handlers and gate widgets are added each time. The gate loop over `OverworldManager.MapNodes` appends to `_starGates`, `_collectibleGates` and their to-unlock lists, but nothing clears them first. Old gate GameObjects therefore stay alive next to new ones.

I'll do a `-=` just before each `+=`. That is idempotent and cheap, and it avoids adding a one-shot "initialized" flag, which would wrongly skip the gate rebuild that has to happen per map. Before the node loop, I'll destroy every existing star and collectible gate's GameObject. I'll null-check each one, since a scene change may already have destroyed it. Then I'll clear all four lists. The static star event matters most, because it outlives the scene. It probably also needs an unsubscribe on destroy, which is worth a look.

A test should run Init several times. It should then check that a single star collection or move start calls each handler once, and that the gate count equals what the current map needs.